In the tablet finger raycast and its tracer code, the local holding the "Finger" transform is named `colider`. The name is misspelled and wrong: that transform is the finger's bone, not a collider. The actual collider is the fingertip touch collider. A clearer name would stop readers mixing the two up.

TabletRaycast.CustomRaycast looks up "FingerRoot" and "Finger" under the finger. It discards the incoming ray and casts from the root along its forward, with a reach of twice the Finger's local y scale. The Finger transform is held in a variable called `colider`. The tracer code that visualises this cast reuses the same misleading name. There it sets the tracer's up vector, its scale (Finger's scale with y doubled) and its position from that transform. Right beside it sits `endCollider`, the real "TouchCollider (Fingertip)". So "colider" for the bone is confusing as well as misspelled.

I'm renaming it to `fingerBone` in both places. I'm not changing the lookup string, the reach computation or the tracer math. This is a rename only, and behaviour stays identical: same transforms found, same length and layer mask, same tracer placement. The two files should use the same name so the "twice the y scale" comments still read as matching. No new test is needed. Existing raycast behaviour should pass unchanged.